Two local names in SetExcelAddinRegistryKeys misdescribe their values. The one holding the assembly's CodeBase URL is called a launch folder, and the one holding the HKEY_CURRENT_USER root is called a software subkey. Rename them so the registration code says what it holds, with behaviour unchanged.

SetExcelAddinRegistryKeys reads Assembly.GetExecutingAssembly().CodeBase into a variable named launchFolder. That value is a full URL to the assembly file, not a folder. The method then trims it at the last '/' to build the manifest path and appends "ABEDefinerAddin.vsto|vstolocal". It also opens Registry.CurrentUser into softwareSubKey, though it is the current-user root and not a Software subkey. The add-in subkey comes from CreateSubKey(addInLocation) on that root. Both names mislead anyone reading or changing the registration path. I'll rename them codeBase and currentUserKey, since those describe exactly what they hold.

This is a pure rename inside one method. The same strings are built and the same registry values are written. Both variables are locals, so no other code needs changing. No new test is needed. Any existing check that the manifest value and registry entries match what they were before should still pass.